Right now a spend larger than the current coin balance is refused outright, even when the player still has coins. A large spend should go through while the balance is positive, even if it takes the balance below zero. Only once the balance is zero or below should further spends be refused.

At present `PPController.AddCoin` reads the balance, defaulting to 150 when the key was never written. It returns early for any negative amount where `coinAmount + amount < 0`. So with 200 coins, a spend of 201 is dropped and the balance stays at 200. I could clamp the result to zero instead, but that would silently charge less than the price. What is wanted is different: the spend completes and the balance goes negative. So the guard should look only at the current balance and refuse a negative amount when `coinAmount <= 0`. Positive amounts stay unconditional, so a player in debt can still earn coins back. A balance of exactly zero also refuses spends.

The doc comment has to describe the new rule. Callers that check affordability themselves, and anything that displays the balance, probably need a look for negative values. The test in `ProgressSettingsTests` should pin down two things. From 200, `AddCoin(-201)` leaves -1. A further `AddCoin(-1)` is then refused and leaves -1.